Comparing two NsFCInitiator objects with Equals throws MissingFieldException when either object has an unpopulated field, such as a partially filled response, instead of just returning true or false. This breaks dictionary lookups, test assertions and plain equality checks on such objects. Equals should never throw and should treat unpopulated fields like any other value. Its doc comments should describe this.

Right now Equals compares this.Id, InitiatorId, Wwpn and Alias through their property getters. Its own doc comment says that reading an unpopulated field this way throws MissingFieldException, so any comparison involving a partially populated object blows up. GetHashCode already hashes the raw fields without checking whether they are populated. Its comment says that keeps hashing from throwing "where Equals would," which shows the two methods disagree. The fix is to make Equals read the backing fields idField, initiator_idField, wwpnField and aliasField, matching GetHashCode. That also restores the rule that equal objects hash the same, since both methods now look at the same data.

Another option is to catch MissingFieldException inside Equals. That is clumsier and would blur what "unpopulated" means when comparing. Reading the fields keeps the existing CompareBaseTypes calls and only changes what is passed to them. I also need to update both doc comments so they no longer promise or mention a throw.

A test should build two objects with some fields left unpopulated. It should check that Equals returns true when the populated parts match, returns false when they differ, never throws, and that equal objects give equal hash codes.